The Privilege enum is referred to by several overlapping names (Add, Edit, DeleteSingle, CanCreate, CanView, CreatePrivilege and others). Permission checks across the UI should use one consistent create/read/update/delete vocabulary, so they read alike and can't drift apart.

In the structure view model, `_canChangeStructureDisposition` is set by masking `dispositionPrivilege` with `Privilege.Add` and checking that the result is in a one-element array holding `Privilege.Add`. That is an exact-match test: every bit of the mask must be set, which the nearby comment about other bit counts is getting at. The same "may create" idea is spelled `Add` here, `CanCreate` or `CreatePrivilege` elsewhere, and `Edit`/`CanEdit` versus `Update` for modify rights. I am moving callers to `Create`, `Read`, `Update` and `Delete`, though the costing dialog still checks `RemoveDeleteExecutePrivilege`.

Here I only swap `Add` for `Create` in both places and keep the array-and-Contains form, so the all-bits meaning stays. I expect `Create` to carry the same bits `Add` did, but I still need to check that in the enum. If the values differ, who may change a disposition changes too. The other callers (check-out, quotes, attachments, admin modes) get the same rename. A test should show that a user holding the create bits for disposition can change it, and that one holding only part of them, or none, cannot.